A float parameter that changes over time stops ramping toward newly set values once its runtime object has been disabled and enabled again. After re-enabling, setting the parameter should again move it at its rate to the target, as it did before.

The existing test only covers a float parameter ramping from one set value to another while its runtime object stays active. Disabling that object probably halts whatever drives the ramp, perhaps a coroutine or update loop, and nothing starts it again when the object is re-enabled. A later SetFloatParameter then updates the target, but the value stays where it stopped. The fix belongs with the runtime float and how it is started for floats with ChangeValueOverTime, and that code still needs a look.

I extend the current test rather than adding a new one, so the same scene and "Wind" setup carry over. I take the float from m.aParams.rtaFloats and let it settle. Then I set it to 3 and wait 0.5 seconds, so it is caught partway through a ramp. Next I toggle its gameObject off and on, set 4, wait 1.6 seconds, and assert that the value reads exactly 4. The test name is changed to cover the re-enable case.